The domain scraper is unreliable. When the first listing page can't be fetched or doesn't contain the "Позиций" count, it crashes with an unhandled exception instead of telling the user something went wrong. When it runs, results are wrong or incomplete. Worker threads often parse the wrong page numbers, more workers run at once than intended, and domains collected by the workers can be lost or corrupted before they reach domain.txt. I want the program to print "Error ;(" and exit without creating domain.txt when the count is missing. A normal run should save every domain exactly once.

Right now Main fetches the first page and calls Int32.Parse on the regex group directly. If the page is null, Regex.Match throws on the null input. If the markup has no count, the group is empty and Parse throws a FormatException. Either way the user gets a stack trace. I'll match against page ?? "", check match.Success, print "Error ;(" and return before anything touches domain.txt. A test can run the program with its network cut off and assert that stdout ends with that line and that no domain.txt exists.

The threading has several problems. The ThreadStart delegate is built once and captures the for-loop variable x. C# shares that variable across iterations, so a thread that starts late reads whatever x has become and pages get skipped or repeated. The cleanest fix is a ParameterizedThreadStart that receives the page number through Start(x), which passes it by value. CountTheard is also incremented inside the new thread. So the main loop can check CountTheard < 4 before the thread has counted itself and launch extra workers. On top of that, the ++ and -- are plain non-atomic updates. I'll increment with Interlocked in Main before starting the thread, and decrement with Interlocked in the worker once Parse returns.

The shared list is the other problem. Parse calls list.Add from several threads with no synchronisation, while Main copies the list and swaps in a new one every 50 pages. Adds can be lost between ToArray and the swap, and concurrent Adds can corrupt the list. I'll guard all three places with one dedicated listLock object: the Add, the flush every 50 pages, and the final append after WaitPotok. Inside the flush I'll also reorder the steps so the list is replaced only after File.AppendAllLines succeeds. Today the list is cleared before the write, so a failed write that goes into the retry path would probably leave nothing to retry with. The surrounding retry loop still needs a look to confirm it exits after a successful write.

Two smaller things go along with this. The error log appends "page: N" without a line break, so entries run together; I'll add Environment.NewLine. The browser's CountGet++ used for the Tor refresh has the same race now that requests really run in parallel, so it also moves to Interlocked.Increment. The existing end-to-end test, which checks the exact domain list, should keep passing. Its shared process-running code is worth pulling into a helper so the new error test can reuse it.